Text sent to text-to-speech while the speaker is already talking sits in the queue and is spoken only if some later request happens to arrive when the speaker is idle. Often it is never spoken. Queued text should be spoken as soon as the current speech ends, with no further request needed.

Today OnTextToSpeechRequested enqueues the text into m_textQueue. It only starts speaking when m_ttsSpeaker.IsSpeaking is false at the moment of the request. The existing comment says it plainly: queued text is sent with the next request that finds the speaker idle. If no such request comes, the text is stranded. The speaker exposes no completion event, so instead of adding a callback I poll in a Unity Update. When the queue is non-empty and the speaker is idle, I pass the whole queue to SpeakQueuedTask as an array and clear it, the same batching the request path uses. I also rewrite the comment to match.

Cancel should still behave as before. Whatever the cancel handler does to the queue probably deserves a look, because anything left queued will now be spoken on the next idle frame. The test should request one text, request a second within a couple of frames while the first is still speaking, and then assert that the second is eventually spoken.